Each time the storage panel opens for a building plate, another close handler is attached to that plate's finish-interaction event and is never removed. Finishing the interaction then closes the panel once per open, and stale plates keep closing it. Opening the panel should leave exactly one close handler, on the current plate only.

Today the setup path assigns `_plateInteraction` from `buildingPlateManager.PlateInteraction` and subscribes an anonymous lambda that calls `ShowHidePanel(false)`. A lambda cannot be unsubscribed later, so every open adds another handler. The same plate piles up handlers that all hide the panel. A previously shown plate also keeps one, so finishing it can close the panel while it shows a different building. The fix is a named private method that calls `ShowHidePanel(false)`. Before reassigning, I unsubscribe it from the old `_plateInteraction` if there is one, then subscribe it to the new plate. That also makes reopening the same plate net out to one handler.

I could unsubscribe in deactivation instead. But the escape handler calls `FinishInteraction()` before `ShowHidePanel(false)`, and the comment there says closing the panel is what runs deactivation. Tying cleanup to reassignment keeps the change small. The null check covers the first open. The house and military panels get the same treatment. A test should open the panel several times, fire the finish event once and expect a single hide. It should also check that finishing an earlier plate no longer hides the panel.